When the optimizer unassigns pending nodes, any node queued while the unassign call is running gets cleared afterwards without ever being handed to the unassigner, so it is silently dropped. Nodes queued concurrently must survive and be processed in a later call.

Right now the unassign step copies pendingNodes into a fresh ArrayList, passes that copy to nodeUnassigneManager.unassignNodes, and then calls pendingNodes.clear(). The copy protects what the unassigner receives from the later clear, but it doesn't help nodes that reach pendingNodes after the copy and before the clear. Those are wiped without ever being unassigned. The comment shows the copy was meant only to protect what the unassigner receives from the clear, which covers only half of the problem.

My fix is to take the snapshot and clear the set together inside lock (this), and then call unassignNodes with that batch outside the lock. I'm treating this as the lock that guards queuing, but I still need to check that the queuing path really does lock on this. If it doesn't, the race stays open. I'm keeping the unassigner call outside the lock so a slow unassign can't hold up queuing. A test should queue nodes from another thread while unassignNodes is running and then assert that those nodes are still in pendingNodes afterwards.